The synergy checks use unclear local names. The counter of satisfied item/minimum pairs is called `TimesNeeded`, which reads like a target count and not a running tally. The code should be renamed so it reads accurately, with no change in behavior.

In the requirement check, the loop walks `def.RequiredItems`. For each pair it compares `inv.GetItemCount` of the resolved item def against the pair's minimum and increments a counter when the minimum is met. It returns true as soon as the counter equals `RequiredItems.Count`. The counter is named `TimesNeeded`, which suggests a threshold. The comment above the loop already describes it as counting satisfied pairs, so the name and the comment disagree. Renaming it to `pairsMet` makes them match. I am keeping the loop structure, the `>=` comparison, the equality check and the early return exactly as they are, because this is meant to be a readability pass only.

The same kind of cleanup goes into the helper utilities. The vague names `vector`/`vector2`/`soonTMRessEffect` become `respawnPosition`/`safePosition`/`reviveEffect`. The null fallback uses `??`, and the null test becomes a plain `!=`. A test should confirm that a case like 3 and 1 against minimums 2 and 1 still returns true, and that an unmet pair still fails.